On the UI059 collection screen the two lists are crossed. Choosing "None" should show the player's own collection for the current scene, and "Active" should show the activity's collection. Today each kind shows the other's count, entries and title, so players see the wrong collection.

Today GetShowName, GetCount and GetInfo all check for ECollectionKind.Active to choose mUseInfo, and every other kind falls through to mActInfo. That value looks like a guess. mUseInfo holds the player's own rows for the scene passed to SetInfo. mActInfo holds the activity rows, probably the ones under CollectionAy key 0. So the None tab shows activity data and the Active tab shows the player's list.

The smallest fix is to change the kind tested in all three methods from Active to None and change nothing else. I could swap which list SetInfo fills instead, but the names mUseInfo and mActInfo already describe their contents, and swapping them would spread the confusion. The three methods must stay in step, otherwise the title, count and rows would disagree. In GetInfo the index check against mUseInfo stays in place. Any kind other than None will now read mActInfo, and the callers that set ShowKind still need a look.

A test should load rows for scene 0 and scene 5 and call SetInfo(5). Under None it should get the scene-5 count and entries, and under Active the scene-0 ones.